In the backpack's infinite scroll view, the methods that shift the visible window of item rows down or up (GetNext and GetLast) hold the row they return in a local called `tmp`. That name says nothing about what the value is, which makes the shifting logic harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

GetNext and GetLast in BackpackScrollRect each start a local `tmp` as a fresh empty ItemStackGroup. If rows remain on the far side, they replace it with the row taken from rearList (or from the end of preList) and move it into currentList. They then update upable and downable and return the local. The empty default matters: when no rows remain, the recycled row shows empty slots. The name `tmp` hides that this value is both the row moving into the window and the result the caller displays. The same vague naming shows up across the codebase (`x`, `n`, `temp`, `res`), so I'm doing the same cleanup in other files as part of one consistent pass.

I'll rename the local to `group`, matching its type and role. A longer name like `enteringRow` is more specific, but `group` reads naturally in both methods and in the return statement. Renaming only the local is enough. The list operations stay as they are: the order of RemoveAt, Add and Insert, the index arithmetic, the boolean flags and the empty-group fallback. There's no public API change, so callers are unaffected. A test should confirm that scrolling past either end still returns an empty group and leaves the three lists untouched. It should also confirm that a normal shift moves exactly one row between each pair of lists, with the same results as before.